Many tests build NPC guids by passing the bare number 0x4002 as the type to ObjectDef.MAKE_GUID. The number hides that these guids are meant to be NPCs and would drift if the type value changed. The tests should say the NPC type by name instead.

Right now every test that needs an NPC guid, such as the league's blue and red guards, the elder, the herald, the arena master and the stewards, calls MAKE_GUID with the literal 0x4002 as its first argument. The value works, but a reader has to know that 0x4002 means NPC. If the object type numbering ever moved, these tests would quietly build guids of the wrong kind. ObjectDef.OBJECT_TYPE already names TYPE_NPC, so I'll pass that member, cast to ulong, in place of the literal. I'm assuming it holds the same value, and I should check that before relying on it. A shared helper in NpcTests such as an NpcGuid(uint) function would also work. I'm keeping the direct call instead so each test still reads as a plain MAKE_GUID call and no new API appears.

The cast is needed because MAKE_GUID takes a ulong and the enum won't convert to it implicitly. The second argument, such as 9301 << 10 | 1 for the league guards, stays exactly as it is. Every 0x4002 call site across the test files has to change together, including NpcTests.InItsPlace, which other tests depend on. No new test is needed. If the guids are unchanged, the existing spawn, click and talk assertions will keep passing, and that confirms it.